The B10 test covers only JALRITEC's Flip on PowerPoint and Visio. Nothing checks that LANTATRA import settings keep the data file's column mappings when the user accepts the mappings dialog. A regression there could slip through unnoticed, so the test should cover it.

Right now the B10 theory runs for "powerpoint" and "visio". It clicks the Flip ribbon button and asserts that the box's PinX lands mirrored against the page width. After that it stops. The LANTATRA import settings path has no coverage in this test. That path opens a ThunderCloudLANTATRAMappings dialog and should store the data file's column mappings in Settings.Default.ThunderCloudSettings.CatapultLANTATRAFieldMappings. I want to extend the same test, inside the same session, rather than start a new one, because the host application is already up for both data rows.

I'll set jobs.Answer to a handler that ignores every form except ThunderCloudLANTATRAMappings. On that form it finds "btnOk" recursively, presses it, and returns true, so the user's acceptance is simulated. Then I click adxRibbonButtonLANTATRAImportSettings. The assertion checks that the mapping values include "lantatra.lantatra_playid", which pins down that a real column mapping was kept. Checking only that some settings exist would be weaker. The test comment needs updating to describe the extra claim.